After arming or cancelling a TEST session in this view, the outcome message does not stay visible. The nonce and expiry, the "already cancelled" notice, and the rejection reason all seem to vanish right away. The operator should see the result of the action they just took, while the grid still shows the job's current state.

Today both the Arm and Cancel handlers write their result into SummaryText and then call Reload(). This happens in the success branch and in the catch branch. Reload probably writes its own summary into SummaryText when it refreshes the grid, so the message I just set is replaced at once. The confirmation with armed.NonceDisplay and the local ExpiresAt time is lost, and so is the failure text with ex.Message. The fix is to reload first and set the message last, in all four places. I am not changing Reload to leave SummaryText alone, because other callers probably rely on it to refresh the summary. The existing comments about reloading on failure and about treating a false Cancel result as a message still apply.

One edge case is Reload throwing after a successful Arm or Cancel. Control then falls into the catch, which reports a rejection and calls Reload again. That was already true before, so it is not new, but it still needs a look. A test should check that after a successful Arm, SummaryText holds the nonce and the "expires" time. It should also check that a failed Arm leaves the "Arm відхилено:" text, and that Cancel keeps its messages for a true result, a false result and a thrown error.